When the UI language is switched at runtime, only a form's top-level controls get the new culture. Controls inside panels, group boxes, tab pages and user controls keep the old language. Language switching should relocalize every nested control. A user control's resources also must not leak onto the sibling controls that follow it.

The form-level routine applies the "$this" resources and then calls ApplyResourceToControl on frm.Controls. That helper loops over the controls in the collection and calls ApplyResources on each by name, but it never goes into c.Controls. Anything inside a container therefore keeps the previous culture. A second problem is that when a control is a UserControl subclass (other than LightningChartUltimate), the helper overwrites its resources parameter with a new ComponentResourceManager for that type. Every later sibling is then looked up against the user control's resources instead of the form's.

I want to recurse into c.Controls after applying resources to c. Recursion carries the right manager down: a user control's children need that control's resources, and other containers need the parent's. To keep that manager from spilling across siblings, I pick it into a local per iteration rather than reassigning the parameter. LightningChartUltimate stays excluded from getting its own manager. Its children are now visited with the parent's manager, which is worth checking.

The comment on the form method also needs updating. A test should switch culture on a form with a control nested in a panel, and with a control placed after a user control. It should assert that both pick up the new text from the form's resources.